The event-removal code in the COM event provider classes is hard to read. Each remove method walks the list of sink helpers with a loop counter called `num` and a local named after its type, such as `iGXEvents2_SinkHelper`. The comments that explain the loop also refer to `num`. These names say nothing about what the values are, so reviewing or changing these sensitive unadvise paths is slow and error-prone. The locals and the comments in every such method should use clear, consistent names. Behaviour must stay exactly the same.

Every remove method in these event provider classes follows one pattern. It reads `this.__aEventSinkHelpers.Count` once into `count` and starts a counter at zero. Inside a do/while it casts the current entry to the sink helper type and checks whether that helper's delegate field for this event is non-null and equal to `pDel`. On a match it calls `RemoveAt`, calls `Unadvise` with the helper's `m_dwCookie`, and may release the connection point when `count <= 1`, then exits. On a miss it increments the counter. The loop runs while the counter is less than `count`. The same pattern appears for OnReceived, OnError, OnMediaStateChange, OnClientConnected, OnClientDisconnected, OnAcceptClient and OnDirty on the `IGXEvents2_SinkHelper` side, and for OnReceived and OnError on the `IGXEvents_SinkHelper` side.

The problem is only the naming. `num` is an index into the helper list, so I'll call it `index`. The helper local repeats its type name with a lowercase first letter, which makes the condition lines long and buries the field access that actually matters. I'll call it `helper`. With that name, the delegate comparison and the `m_dwCookie` access read cleanly, and the same name works in both families even though the cast type differs.

The repetition suggests a bigger refactor: one shared method that takes a selector for the delegate field and does the search, removal and release. I'm not doing that here. Each method holds a lock and releases the connection point under specific conditions, and merging them would alter the control flow of COM unadvise logic. That kind of change needs its own review. I'm also keeping the do/while shape and the single read of `count` rather than switching to a `for` or `foreach`. The existing comments explain why the stale count is harmless: the loop exits right after the only `RemoveAt`. A different loop form would need that reasoning worked out again. This is a rename and nothing more.

The comments have to change with the code. The comment in the OnReceived remover says the counter advances only on a miss and walks through an example with three helpers and a match at position 2. It names `num` explicitly, so it must read `index` afterwards or it will point at a variable that no longer exists. The other explanatory comments, about the null check skipping helpers made for other events and about `count <= 1` meaning the removed helper was the last one, don't name the locals and can stay as written.

I need to check that `index` and `helper` don't collide with anything already in scope in these methods. Both are declared inside the method body, the helper inside the loop, so a conflict would only come from a parameter or an enclosing local with the same name. The compiler would flag a real clash. I also need every occurrence renamed in each method: the declaration, the indexer, `RemoveAt`, the increment and the `while` condition. A missed one would either fail to build or, worse, bind to something unintended.

Since behaviour should not move, the tests should pin down what already happens. Removing a registered handler should unadvise that helper's cookie and drop it from the list. Removing a delegate that was never added should leave the list and the connection point untouched. Removing the last remaining helper should release the connection point. Running those against each of the nine remove paths would confirm that the rename changed nothing.